In MySqlSchemaCompare.AlterTable, the quoted table name is held in a local called `table_`. That name is unclear and easy to confuse with the `table` parameter: the trailing underscore says nothing about what the variable holds. It is used in every ALTER TABLE statement the method builds, which covers dropping foreign keys, primary keys, unique indexes, check constraints and columns, and adding and modifying columns. The local should get a name that says it is the table's SQL text. The generated SQL must not change in any way.

AlterTable starts by copying `table.Sql` into a local named `table_`. It then uses that local as the table reference in every statement it plans. These are the DROP FOREIGN KEY, DROP PRIMARY KEY, DROP INDEX and DROP CONSTRAINT entries in the constraint switch, DROP COLUMN for removed columns, ADD COLUMN with FIRST or AFTER placement, and MODIFY COLUMN when a definition differs. The trailing underscore is there only to avoid clashing with the `table` parameter, and it tells a reader nothing. Someone scanning the interpolated strings has to stop and check whether `table_` is the DbTable or the string.

I am renaming it to `tableSql`, which matches the `.Sql` property it comes from and the pattern already used for `constraint.Sql` and `column.Sql`. I could remove the local and write `table.Sql` inline everywhere. The `Check(table.Sql, options)` calls already do that. But a named local keeps the long interpolated lines shorter, and changing those Check calls as well would widen the edit for no gain. So I leave the Check calls as they are and only rename the local.

This is a pure rename inside one method. Every use of the local is inside AlterTable, so nothing outside it changes. I need to update each interpolation so none still refers to the old name, and the compiler will catch any I miss. The ordering categories DropForeignKeys, DropIndexes, DropConstraints and Tables stay the same. The destructive flag and the predecessor-based placement logic are also untouched.

The existing tests that compare planned ALTER TABLE text should pass unchanged, and that is the check that matters. If coverage is thin, I would want a test that alters a table by dropping a foreign key, a primary key, a unique index and a check constraint, and by adding, modifying and dropping columns. It should assert that each planned statement still starts with "ALTER TABLE" followed by the table's quoted SQL. That confirms the rename left the output byte-for-byte the same.